In the preferences editor, confirming with non-integer text in an age or group-size field, such as a min age mistyped as "25.", throws an error instead of validating. It should show the usual warning, for example "Guests must be at least 18!", and never fail.

Today each of MinAge, MaxAge, MinSize and MaxSize is read with int.Parse. The only guard is that the text is not empty, so "25.", stray letters or an out-of-range number throws a FormatException or OverflowException from the confirm handler. A numeric keyboard would not stop a trailing dot, and a try/catch around each field adds noise. int.TryParse fits better. On failure it sets the out variable to 0. That falls below the existing 18 and 2 checks, so the existing warnings fire and no new message is needed. It also replaces any prior default with 0, which is fine here because the warning is what should happen.

The other preferences view has the same four Int32.Parse calls and needs the same fix. A test should type "25." into MinAge and "40" into MaxAge, then tap btnConfirmUpdate. It should assert that WarningAge reads "Guests must be at least 18!" and, where the loop collects them, that no errors were recorded.